Per-item arrays are sized with the literal 398 in many places: inventories, chests, drop piles, save loading, and item-name lookup. Adding an item means hunting down every copy, and any one that is missed silently drops or rejects the new item. All of these should follow the actual item count.

In this file the container-clear path allocates new int[398] when a position has no stored slots. The serializer also writes a zero-filled 398-length array for a player whose Inventory is null. Every other per-item array across the server is sized with the same literal: PlayerSlot, PlayerStore defaults, EnsureInventory, chest and identity loading, drop piles, mining yields, and the "< 398" bounds checks on item codes. Items.Count is the real source of truth, so I replace the literal with it everywhere. I do not pick a new shared constant, because that would be one more number to keep in sync.

Loaders already zero-pad short lists and read-and-discard extra entries, so older saves still load after the count changes. EnsureInventory grows short arrays by copying into a larger one. The serialized length prefix follows the array length, so readers stay aligned. Some comments still say 398, and those need updating. A test should check that a newly cleared chest, a null inventory, and a loaded chest all come out with Items.Count length.